When I switch from a view tab to the "New" page, the view I just left stays marked as the active view. Only the view the user is actually looking at should ever be active. Right now a background view can keep behaving as if it had focus until another view tab is selected. Leaving a view should deactivate it whichever tab is chosen next.

In tabView_Selected, the previously active view, found through m_nCurrentActiveViewTabIndex, is only set to IsActiveView = false inside the branch that activates the newly selected page's ViewContainer. The "Add User ViewContainer" path, which probably handles the "New" page, runs before that and never reaches it. So selecting "New" leaves the old view active. I'll move the deactivation to the top of the handler so it runs on every selection, before any branching. It keeps the same guards: the index must be non-negative, and the page must hold exactly one control, so a page whose view was floated out is skipped. The alternative is to copy the same block into the "New" branch, but that duplicates it, and any future branch could miss it again.

The activation branch keeps its own try and simply sets the new view active and updates m_nCurrentActiveViewTabIndex. The hoisted block gets its own try/catch, so a stale index does not stop the rest of the handler, for example when the tab at m_nCurrentActiveViewTabIndex was closed. I still need to check whether m_nCurrentActiveViewTabIndex should change when "New" is chosen. A test should select view A, then "New", and check that A is inactive. It should then select view B and check that only B is active.